The sound toggle does nothing. Pressing it leaves the game audible, the button never changes its look, and the choice is forgotten on the next start. Players who turn sound off expect silence at once, and they expect the game to still be silent after a restart.

Right now ToggleAudio has an empty body. AudioEnabled is a bare auto-property that defaults to false and is never persisted, so nothing flips, nothing is saved, and AudioStateUpdated never fires. Any UI listening for that event therefore never updates. I'll have AudioEnabled start from PlayerPrefs, defaulting to on when nothing has been stored. The toggle then flips the flag, writes and saves it, sets AudioListener.volume, and raises AudioStateUpdated with the new state. I'm using the global listener volume instead of muting each AudioSource one by one because it also covers sources created later.

The player's Awake also has to apply the stored state, so a muted game starts silent. Another thing to check is the muted-clip log path in the player, which probably needs to read AudioEnabled. A test should toggle off, play a clip, and expect "Audio: Money (muted)" in the log. It should also check that the stored pref is 0, then toggle back on and check that the volume is 1.